The resource record code no longer fits the current data layer. When a resource is copied, its related projects, schedule rows, availabilities, pool memberships and task assignments are relinked through object references instead of by resource id. The resource's child collections reach their tables through an extra layer and cannot drop a record. The next-work-date lookup relies on a weekday check the duration type does not offer. I want resource copying, the child collections and the next-work-date lookup to build and behave correctly against the project dataset, matching how the resource pool code already works.

Right now the deep-copy routine for a resource copies each related record through CopyRelatedRecord. It then ties the copy to the new resource by setting reference-style properties: DefaultResourceIdMasterRecord on ProjectRecord3, Resource on ScheduleRecord, and MasterResource on SortableAvailability, PooledResourceRecord and TaskResource. The resource pool code copies pooled resources the same way, but there the new row gets the new pool's PoolId. I'll do the same here and set DefaultResourceId or ResourceId from otherResource.ResourceId. This dereferences otherResource, which the old assignments did not. It only runs when the copied record is non-null, and otherResource is probably always the freshly made copy, but I should confirm that.

The nested collections ProjectTeamRoleCollection, ResourceAvailabilityCollection, ResourcePoolCollection and TaskWorkResourceCollection all use this._database, and their GetTable goes through DatabaseImplementation. ResourcePoolCollection also uses _resource. None of them declares these fields in this part of the class. Since they are partial classes, I'll check that no other part declares them before adding the declarations here. I also need to confirm the constructors actually assign both fields. GetTable will return the ProjectDataSet tables directly: TeamRoles, ResourceAvailabilities, ResourcePools and TaskResources.

Three of those collections can attach a record through AssociateRecord but have no way to detach one. For team roles, availabilities and task resources, I'll add a BreakAssociation that resets the foreign key to Guid.Empty and invalidates the cache, mirroring the AssociateRecord beside it. That is also how ProjectsUsingPoolCollection in the pool code clears ResourcePoolId. The pool collection is different because membership lives in link rows. Its BreakAssociation filters PooledResources by the pool id and the resource's RecordId, then deletes each match. I'll switch it to SelectBase and DeleteRecord(false, true), the calls the pool code now uses for the same kind of deletion. I won't read more into those two boolean arguments than that they match the pool code.

For the start-date helper, the loop runs up to seven times. Each pass asks GetDayWorkTime for the weekday, stops on a working day and otherwise moves a day forward. It calls IsWorkDay on the result, but TimeDuration is tested with HasValue elsewhere: ResourceCalendar's HasAvailableFutureWorkEffort and AssignmentSource's IsSchedulable both do it. So a working day is one whose duration HasValue. The resource also needs GetDayWorkTime(DayOfWeek) itself, switching over the weekdays with Sunday as the default.

The accessors it switches over have unclear names: DetailSyncEnabled, TypedInformationForm, CurrentRecordId and so on. I'll check each one returns that weekday's hours and not a neighbour's, because a swapped day would quietly move start dates. What happens when all seven days are empty is decided after the loop, and I'm leaving that behaviour as it is.

Tests should cover several points. Copying a resource with one record of each related kind should give copies whose ResourceId, or DefaultResourceId for the project, equals the new resource's id. Removing a team role, availability or task assignment from its collection should leave WorkResourceId or ResourceId as Guid.Empty and refresh the collection. Removing a pool from a resource's pool collection should delete only the PooledResources rows for that pool and resource, leaving other resources' memberships intact. A resource with hours only on certain weekdays should get its start date moved to the next such day, and a start already on a working day should stay put.